Pooled VFX particles sometimes misbehave after reuse. A recycled particle can fire tick or release callbacks left over from its previous use, and calling Stop twice on the same particle, or on one that is already stopped, causes trouble. Reused particles should start clean, and a repeated Stop should do nothing.

When a VFX is played, a VisualEffectParticle is popped from ObjectPool and its LifeTime, RemoveDelay and MaxLifeTime are reset. Its AliveTickEvent, StopTickEvent and ReleaseEvent are not cleared, so any delegates a previous user attached survive in the pool and fire for the new owner. I'll null those three events right after Pop, next to the other field resets. I could instead clear them when the particle is released back to the pool, but that release path probably invokes ReleaseEvent itself, so resetting at acquisition is the simplest single place to do it. The ordering still needs a check.

Stop currently calls Vfx.Stop, adds the particle to m_stopParticles and removes it from m_particles with no checks. A second Stop adds a duplicate entry to m_stopParticles, which probably leads to a double release or a double push into the pool. I'll return early unless m_particles contains the particle. Contains on a list is linear, which should be fine at these counts. Tests should cover calling Stop twice and check that the particle appears only once in m_stopParticles. They should also check that a popped particle carries no earlier subscribers.